Several VersX source files in the DataPlug application still carry using directives for namespaces and aliases they no longer reference. These include Forms, Requests, the DataPlug Contracts/Objects/Helpers aliases, and the Generics collections. The unused imports clutter the headers, hide real dependencies and trigger analyzer warnings. The files should import only what they actually use.

These files open with the same block of directives. It pulls in Ox.Sys.Entity.Forms, Ox.Sys.OxObjects.Requests and IxdeNia.Sys.ITCSystem.Collections.Generics. It also declares the aliases DataPlugContracts, DataPlugObjects and DataPlugTools. The code that follows probably does not touch any of them. The remaining imports cover what it does use: the OxServices contracts, helpers and VerX data, the ExpertSQL and ManagerDrivers namespaces, System.Data, and the SR alias. Since the headers are identical from file to file, the same dead lines sit in each one. I'll clean all of them in one pass rather than piecemeal.

The risk is a type that resolves only through one of these namespaces, or a reference that goes through one of the aliases. Before removing each line, I still need to search each file for the alias prefixes and for simple type names that might come from Forms, Requests or Generics. The blank line left at the top is harmless. No behaviour changes, so the check is that the project still builds and raises no new warnings.